The QR-code PDF export no longer builds against the iTextSharp package the project now uses. The calls that turn the generated QR Bitmap into a PDF image fail to compile, and so does the black colour constant used for the horizontal separator line. Both the single-QR export and the per-table QR export must compile again and produce the same PDFs as before: a centred 500×500 JPEG QR code and a black full-width divider.

Both QR export paths call Barkod to get a System.Drawing Bitmap with the XGarson logo. They then pass that Bitmap and ImageFormat.Jpeg straight to iTextSharp.text.Image.GetInstance, scale the result to 500f×500f, centre it and add it to the document. PDF_Çizgi builds a LineSeparator using BaseColor.BLACK. With the iTextSharp build we now reference, probably a .NET Standard/Core port, the GetInstance overload that takes a System.Drawing.Image no longer exists. The colour constants there are Pascal-cased, so BaseColor.Black is the name to use.

The overload that does exist everywhere takes a byte array. So I encode the Bitmap to JPEG myself into a MemoryStream, inside a using block, and pass ms.ToArray() to GetInstance. That keeps the JPEG encoding the old call used, so the output should look the same. I could use PNG for a sharper QR, but I keep JPEG so the output matches the old call. The change is identical at both sites. I keep it inline rather than adding a helper, which keeps the edit small. The Bitmap itself is still never disposed, as before, and I leave that alone. The rest of the image handling, scaling and alignment stays exactly as it is. I only rename the colour constant in the separator.

Other files probably need the same two fixes wherever GetInstance gets a Bitmap or an upper-case BaseColor constant is used, and the package reference itself. That still needs a search across the project. A test should generate both PDF types and check that each page has one image scaled to 500×500 and centred, plus a black separator line.